The comments in the phone-state receiver read like a change log. They say what used to go wrong, such as each later call reaching the TV once more or calls being doubled, instead of what the code does now. They should state the current behaviour plainly so readers are not misled.

The summary on OnReceive says the receiver registers a single call-state listener on the first PHONE_STATE broadcast. It then explains this by describing the old bug, where a new listener on every broadcast made each later call reach the TV once more. The unregister path does the following inside a try block: it calls UnregisterReceiver(this), and if phoneStateListener is not null it asks the TelephonyManager to Listen with PhoneStateListenerFlags.None, then sets rs to true. Its comment also talks about the past ("else it doubled the calls"). Neither comment says what a reader needs to know now.

I am only rewording these two comments, so the code's behaviour does not change. The summary should say that one listener is registered on the first broadcast so each call reaches the TV once. The inline comment should say that the listener stops together with the receiver, so a later receiver's listener is the only one. The SMS receiver's comment is being reworded in the same spirit. The only new behaviour to test is that an SMS broadcast with no part sends nothing. A test that is still worth keeping, or adding, is one that pins down that a single call produces exactly one TV notification after the receiver has been unregistered and registered again.